The comments in the spare requisition item view model name statuses that no longer exist. They mention InWorkCompany, Unhandled, Received and Pending, while the code compares against UIRequisitionStatus.PendingByCompany and OrderItemStatus.Confirmed, Delivery and Closed. Someone reading a comment to learn when an item can be edited, closed or assigned a status is pointed at the wrong value. The comments should use the enum names the code actually checks, and the same stale wording in the related job and spare requisition view models should be brought in line. Behaviour must not change.

The code itself is consistent. IsShowStatus, IsShowInfoFromCompany and IsShowReceiptInfo all compare the requisition status against UIRequisitionStatus.PendingByCompany, and the receipt check also uses ClosedByShip. EditCommand allows an item with no status or with OrderItemStatus.Confirmed. CloseCommand requires OrderItemStatus.Delivery. The duplicate-spare propagation after closing runs only when the current item's status is Closed. The final check for whether the requisition can be closed uses enableToCloseStatuses, which holds Confirmed and Delivery. The comments next to these checks describe a different vocabulary: InWorkCompany, Unhandled, Received and Pending. Those names appear nowhere in the comparisons. Someone reasoning from the comments would look for the wrong enum members, or would conclude the comment and the condition disagree.

The cause is probably that the statuses were renamed at some point and the comments were never updated. I want every comment to use the enum member names the adjacent line tests, so a reader can match the two directly. The office-visibility comments should say PendingByCompany. The edit comment should say Confirmed. The close comment should say Delivery. The duplicate-item comment should say Closed. The requisition-close comment and the comment in the NumberConfirm switch should both say Confirmed or Delivery.

The comment in StatusList_Initialize needs more care than a name swap. It currently says the office may not set an item "back to Pending". The code, however, finds and removes the entry whose value is OrderItemStatus.Closed. The comment should say that Closed is the value taken out of the office's choices. It is probably taken out because closing an item belongs to the ship side, and I'll note that briefly. The local variable there is called pendingStatus, which is unclear given what it holds. I will leave the name alone so that nothing beyond comments changes, since the comment now states plainly which value is removed.

An alternative would be renaming enum members to match the comments. That would touch the data model, converters such as RequisitionItemStatusForCompanyEditConverter, and anything persisted or shared with other modules. That is far riskier than the problem deserves. The enum names are the source of truth, so the comments follow them. Nothing executable moves, so there are no runtime edge cases. I still want the rewritten comments to keep the facts that are true today: an empty item list passes the requisition-close check, and focus moves to the quantity field whether or not NumberConfirm already had a value.

The same drift exists in neighbouring view models, so I'll fix those in the same pass. In the job requisition close and history view models, the comments say "Approve" or "Approved" where the code compares against PendingByCompany. The job close command mentions NotProcessed and PartiallyClosed instead of Confirmed and Delivery. The spare requisition close comment mentions Resubmit. The job item commands talk about draft and registered items. In the spare requisition edit model, the comments use Unchanged, Added and Removed, while the code uses UI_CheckedState.None, CheckForAdding and CheckForDeleting. They also say Canceled where Rejected is meant. Other places may have the same mismatch and are worth a search for these old names.

Since only comments change, no new test is needed. The existing behaviour they describe is still worth pinning down if it isn't covered already. Edit should be enabled for no status or Confirmed only. Close should be enabled for Delivery only. The requisition-close check should treat null, Confirmed and Delivery as blocking and let an empty list through. The office status list should exclude Closed and start with a null entry.